When the wallpaper selection page is reopened after a pinch-zoom was saved, the next pinch should build on the stored scale. For example, a pinch of 2 on top of a saved 1.5 should give x3. A fresh page should not act as if the zoom starts from scratch. Without that, the user's saved zoom is lost the first time they adjust it again.

The wallpaper test already pinches the chosen image by 1.5. It then checks that the screen shows "(zoomed x1.5)" and that the stored currentAccount.wallPaper.scale is 1.5. What it never checks is what happens after the user leaves and comes back. The page probably keeps its pinch scale only in memory and starts it at 1 when it is built anew, so a later pinch overwrites the saved zoom instead of compounding it. The fix should seed the page's current scale from the stored wallPaper.scale whenever it appears with a photo set. Resetting scale on each open would discard the saved value.

To pin this down, I extend the test. It goes Back twice, taps Change_wallpaper and Select_image again, and pinches the same image by 2. The screen should then read "(zoomed x3)". I leave the Restore_Default check after it alone, though its Back navigation still needs a look now that the page has been reopened.